The orb games' row (P110, P121 and their adaptive modes) shows wrong things. At a gap, where the question's orb is missing, the glow, touch glow and number still float with no orb under them. In P121's short row, the outer slots that should be empty still show orbs. Slots beyond the row's columns also leave parts lying around. The row should show each question orb with its glow, touch glow and number only where an orb really stands. Gaps and unused slots should show nothing, and a dropped orb should still land on its gap's shadow.

OrbRow currently places each slot's holder at its column in the tray and points every orb's holder field at it. It then moves the five row parts of that slot to the spot 154 above the holder: mainorb, mainorbglow, mainorbtouchglow, mainorbshadow and mainorblabel. The parts are only moved. Nothing ties them together, so each part's visibility is its own business. The game makes a gap by hiding the orb and its shadow alone. The glow, touch glow and label of a gap therefore stay visible at an empty spot. That is the stray number and glow players see.

P121 has a second problem. As I understand its layout, it hides the outer slots of its short row through pedestal1 and pedestal5. Our moved orbs do not sit under those pedestals, so hiding a pedestal does nothing to them. On top of that, the scene's part lists can hold more entries than the columns the row is given. Entries past columns.Length are never placed and keep showing wherever the scene left them.

I want the game's own hiding to work rather than patching visibility after each of its calls. The simplest way is hierarchy. I parent glow, touch glow and label under the orb at local zero, so hiding the orb hides all three. The shadow cannot go under the orb, because a dropped orb turns the shadow on while the question's orb stays hidden. The shadow stays a sibling at the same position. Where the game has a pedestal field for the slot, I move the pedestal to the spot first and parent both orb and shadow under it, so hiding a pedestal empties the slot. The pedestal lookup must tolerate a missing field, since P110 probably has none. FindField returning null has to fall through quietly. I also set the orb and shadow positions after reparenting, so the result does not depend on where the pedestal was.

For the surplus entries, I trim every part list down to columns.Length before placing anything. For each list I destroy the extra objects and remove them from the list, walking from the end so indices stay valid. Reading an object through the list has to happen before RemoveAt. The same lookup, a list entry that may be a GameObject or a Component, is needed in the trim, the placement and the parenting. I pull it into a small helper that returns a Transform, with the part names kept in one array.

I still need to check whether anything else in the games reads these lists by count or reparents these objects at runtime. A game that iterates mainorblabel expecting the scene's original length would now see fewer entries. I have not looked for such code yet.

A test should pin down the visibility rule itself. In the slots the level uses, the orb, glow, touch glow and label are active in hierarchy exactly where the answer string is non-empty. Everything else is inactive: gaps, P121's outer slots, and any slot outside the level. I'll add a shared assertion for this and call it in the P110 and P121 drop tests and in their adaptive openings. P121's normal test should run at difficulty 2 so the three-orb row is exercised. After dragging onto a gap, the test should also check that the gap's shadow is active, which confirms the shadow still works independently of the hidden orb.